Two lookups in the activity-treasure data stores misbehave. Asking for the current user's treasure record deletes every other player's record from the store, which leaves the id index pointing at wrong or missing positions. Looking up a treasure log by section always throws because its index is never filled. Both lookups should return the right record and leave the stored data intact.

Port_ActivityTreasure.GetUserOne walks queue and calls RemoveAt on every entry whose uid differs from DataPort.user.data.uid, then returns queue[0] or null. That is a read with a destructive side effect. Other players' records are lost for good, and keys, which maps ids to queue positions, goes stale. The fix is a plain search that returns the first entry whose uid matches and returns null when none does. Rebuilding keys after pruning would also work, but nothing asks for pruning here, so I won't mutate during a getter.

In Port_ActivityTreasureLog, AddUserData keeps exactly one record: the first load creates it and later loads overwrite it through SetData. keys is never written, so GetSection's queue[keys[section]] always throws. Since only one record ever exists, I'll clear keys and add queue[0].id mapped to 0 after each load. The overwrite may change the id, and clearing first drops the stale id and avoids a duplicate-key throw from Add. A GetSection call with any other id will still throw, probably acceptable for now.

Tests should check that GetUserOne leaves queue's length unchanged and returns null for a missing user. They should also check that GetSection finds the log by its id after each reload.